The payment form and the startup validation still use raw numeric codes in several places. The retryable PlugPag return codes are written as bare negative numbers, the installment mode passed to the payment call is a bare 1 or 2, and the minimum-amount rejection reports a bare error code. Reading that logic means looking numbers up in the SDK docs. Some comments carry stray letter prefixes, and the type names are written inconsistently. I want this cleaned up so the code reads in domain terms. Payment, retry, auto-close and port-scan behaviour must stay exactly the same.

Today the payment flow decides the installment mode with `_parcelas > 1 ? 2 : 1` and passes that to `PlugPagWrapper.SimplePaymentTransaction`. When a transaction fails, it treats the return as retryable if `ret` equals -1001, -1003, -1004 or -2004. In that case it sets the error state, saves the final result and starts a WinForms timer with a 3000 ms interval that closes the form. Elsewhere, a sale under R$ 1,00 is rejected with the literal -1006. None of these numbers say what they mean. The port-scan comments also carry leftover "E.", "F." and "G." prefixes, and one list is declared as `List<String>` next to `List<string>`.

I replace the literals with named values. The return codes become `PlugPagWrapper.PPPS_BUFF_SIZE`, `PPPS_POS_NOT_READY` and `PPPS_TRANS_DENIED` for -1001, -1003 and -1004, and `PPPS_INV_AMOUNT_PARAM` for -1006. The installment mode becomes `TipoParcelamento.ParceladoVendedor` or `TipoParcelamento.AVista`, cast to int. I keep the names on the wrapper because it already owns `ObterMensagemErro`, so that is where the meaning of codes lives. I could define local constants in the form instead, but the same codes are used from another file, so they would drift apart. -2004 stays literal for now. I am not sure of its SDK name, and I would rather not invent one.

This is only safe if the values line up exactly. I need to check that each constant equals the number it replaces, and that `AVista` is 1 and `ParceladoVendedor` is 2. If either enum value is off, the terminal receives a different payment mode. Shortening `System.Windows.Forms.Timer` to `Timer` also needs a look. The file calls `Thread.Sleep`, so `System.Threading` is probably imported, and `System.Threading.Timer` would make `Timer` ambiguous unless the file has an alias or some other way of resolving it. I must confirm it compiles to the Forms timer, because the auto-close relies on its `Tick` firing on the UI thread.

A test should pin each constant and enum member to its old numeric value. It should also check the retryable set: -1001, -1003, -1004 and -2004 return true, and a neighbour such as -1002 returns false. For amounts below 1.00, it should confirm the error code written to the return file is unchanged.